In the background worker that collects per-table sync status, the key of each entry being iterated is a database, but the local variable holding it is called `dbTable`. The same loop also handles real tables through a variable called `table`, and calls like `DatabaseTableFilter(dbTable, table)` read as if two tables were being compared. This makes the status-gathering code confusing to read and easy to misuse. Please give the variable a name that says it is a database, with no change in behaviour: the same status queries, filters, messages and results.

The loop walks over `tablesPair` entries, where the key is the database and the value is the list of its tables. That key goes into a variable named `dbTable`. It builds `uniqueName` from its runtime type name and its `Wid`, and it is passed to each worker's `GetDbPendingTables`: fetcher, uploader, downloader, patcher, sender and receiver. Each of those calls sits in its own try block, so one failure does not stop the others from reporting. Later, for each `table` in the values, the same variable is the first argument to each worker's `DatabaseTableFilter`, next to `table`.

The problem is only the name. Everywhere it is used it acts as a database. It carries a `Wid`, it is the thing whose pending tables are requested, and it is the context in which a specific `table` is filtered. Calling it `dbTable` suggests a single table. Inside the per-table section, `DatabaseTableFilter(dbTable, table)` then reads as if two tables were being compared, and a later editor could easily pass the wrong object. The name the filter method itself already uses, database then table, points to the right word.

I am going to rename the local to `database`. It matches the parameter order implied by `DatabaseTableFilter` and sits clearly apart from `table`. I considered names like `db` or `dbEntry`, but `db` is terse and `dbEntry` hides what the object is. I also considered deconstructing the pair or changing the collection's types, but that would touch more than this method, and nothing here needs it. This is a local rename only. Types, call order, the `uniqueName` format, the "... Status ... SUCCESS" messages and the `ReportProgress` calls all stay as they are.

I need to check that `database` does not shadow or clash with another identifier in scope: a field, property or parameter of the enclosing class, or a namespace segment that name lookup could pick up. If the worker class already has a member called `database`, the bare name would bind to the local inside the loop. That is what I want, but it would be confusing, and I would then choose another name. I also need to catch every use of the old name within the loop body. Any use I miss will not compile, because `dbTable` no longer exists, so the compiler gives me a full check. Comments in the block that mention the old name, if any, should be updated too.

No other file should need changes, since the variable is local. Worker classes and their `GetDbPendingTables` and `DatabaseTableFilter` signatures stay untouched. If log parsing or UI text relied on the variable name, that would be a concern, but the name only appears in code, not in the strings. `uniqueName` is still built from the type name and `Wid`.

For tests, the point is that behaviour does not change. A test over this status collection should keep holding: for a given database with some tables, each worker's remaining rows or sizes end up in the matching state field only when the status dictionary has the table's name and that worker's filter accepts the pair. When one worker's status query throws, the other workers' results should still be filled in. If such a test already exists it should pass without edits. If none does, that one is worth adding, because it fixes the contract this rename must not disturb.